Text fill colour and rotation angle exist only on the plain text box, so other text controls cannot use them. A marked-up text control is being added, and it needs to paint its text with a chosen fill and carry a rotation through to its rendered copies, just as the text box does. Every text-based control should offer TextFill and Angle with the same behaviour it has today: Angle accepts only 0, 90, 180 or 270, and TextFill is inherited from the style unless set explicitly. Existing text box reports should keep loading, saving and rendering exactly as before.

Today TextControl ends after FindText, which does a contains-search on Text, upper-casing both sides when MatchCase is off and treating a null pattern as empty. The TextFill region, with its private textFill field, and the Angle property both sit inside TextBox. Angle keeps a private angle field, and its setter returns early for anything other than 0, 90, 180 or 270, so a bad value is dropped silently. Inside TextBox, the CanGrow/CanShrink measurement reads the angle field directly, and PopulateProperties copies TextFill to the production only when textFill is not null, so a fill that comes from the style is resolved by the production itself.

The need comes from the new marked-up text control, which derives from TextControl and not from TextBox. Its painting builds a brush from TextFill, and its PopulateProperties copies TextFill when ShouldSerializeTextFill says it was set and also copies Angle. Neither member is reachable from TextControl right now. I could copy the two members into the new class, but then there would be two copies of the angle validation and the fill logic, and they could drift apart. I could also derive the new control from TextBox, but it would then pick up CanGrow/CanShrink and the TextBox string-format layout it has no use for. So I am moving the TextFill region and Angle up into TextControl, placing them just before FindText, and keeping their attributes as they are (ReportBindable, Stored Always, Category Appearance, DefaultValue 0).

Because the backing fields become private to TextControl, TextBox has to stop touching them. The measurement branch will test Angle == 0 || Angle == 180 through the property. PopulateProperties will test ShouldSerializeTextFill() in place of textFill != null. I still need to confirm that ShouldSerializeTextFill exists in the moved region, is visible to derived classes, and returns exactly textFill != null. If it does anything more, the rule that only an explicit fill is copied would shift. I should also check the rest of TextBox and other derived classes for any direct use of angle or textFill, for example in GetStringFormat or the paint code, since those would no longer compile.

Edge cases stay as they are. Angle still ignores 45 or -90 and keeps the previous value. The reset that sets textFill to null still means "take the fill from the style". The property names and the declaring hierarchy that TextBox sees do not change, so stored documents that name Angle and TextFill on a text box should probably still load, provided the serializer looks properties up by name on the runtime type. That is worth checking against how Stored attributes are collected. The designer's property grid will now list these two properties for every TextControl subclass, which is intended.

Tests should pin down several things. A TextBox still round-trips Angle and TextFill through save and load. Setting Angle to an invalid value leaves it unchanged. A production copy receives TextFill only when it was set explicitly, and stays null otherwise. CanGrow height measurement still follows the 0/180 branch for those angles. A marked-up text control keeps its Angle and explicit TextFill on its production copy. FindText should behave identically, including a null pattern matching and case being ignored when MatchCase is off.